Parsing CMS data into fields doesn't handle missing or malformed keys well. A missing key, a key whose data isn't a list, or a key marked optional that is absent should each be skipped for that field. Right now parsing carries on past the error or crashes, so a single gap aborts or corrupts the whole load.

In the per-field loop, when the data lacks a key, the code logs "Data does not contain: " plus the name and then falls through to data[name]. That lookup probably throws on the missing key. When data[name] isn't a List<object>, the code logs "Data in non-group format" and keeps going with a null list into the dictionary-building code. Both cases need to log and then move on to the next field. Adding a continue after each log, wrapping the second log in braces, is the minimal fix. It keeps the loop's behaviour for well-formed data and avoids restructuring the type checks that come after.

The CMSKey path has the same gap. It casts data[key.Key] directly, so an optional key that is absent throws instead of being tolerated. I'll skip when key.Optional is set and the key is missing. A non-optional missing key still fails loudly there, which is intended.

Tests should cover three things:
- a missing key is skipped and the other fields still populate;
- a non-list value is skipped;
- an absent optional CMSKey leaves its dictionary untouched.